Easing a character's hunger or illness status gives the wrong result. A HUNGRY character stays HUNGRY instead of becoming OK, and illness recovery lands on SICK no matter where it starts. Each status should step back exactly one level, so recovery works as players expect.

The hunger method sets HUNGRY to OK, but that first branch never returns. Control falls through to the trailing unconditional assignment and is reset to HUNGRY, so the change never takes effect. Only STARVING correctly becomes HUNGRY. The illness method has the same shape. Its first branch (the one that writes OK), the ILL branch and the DELIRIUM branch all fall through to a final assignment of SICK. Whatever was set first is overwritten, and DELIRIUM jumps straight to SICK instead of stepping down to ILL. The early-return-then-assign style is what hides the bug.

I'll rewrite both methods as plain if/else-if chains where each branch does its own assignment and nothing runs afterward. I'd rather do that than add a return to each branch, which would keep the fragile shape. Hunger becomes HUNGRY to OK and STARVING to HUNGRY. Illness keeps its existing OK and ILL-to-SICK branches and gains DELIRIUM to ILL. Any other value is left untouched, as the old early return did. Tests should check each starting state moves exactly one step, and that OK stays OK. Callers that may have compensated for the old behaviour probably deserve a look.